The card-screen UI tests leave several player flows unchecked. Nothing verifies that the resource bar's gold purchase shows the right price and today's buy count, that the second purchase costs more, or that crystals and gold end up correct. Nothing checks that buying energy is refused with a tip once energy is above its maximum. Nothing confirms that using the last copy of a rune clears its count, or that upgrading a second hallows node spends currency without disturbing the first node. These flows need coverage so that regressions in pricing, counters and resource changes are caught.

The existing card tests drive a logged-in host run through `HostRun`, clicking UI paths and waiting on screen text with `ShowWhen`. The hero test already gets to the point where Rune2 shows `Lbl_Num: 1`, and the hallows test already upgrades Area1/Node1 to `1/5` with currency at `4000/2000`. Both stop there. The player resource bar at `UI Root/PlayerResourceBarWindow/Container_Main/` has no test at all. These are the places where daily counters, escalating prices and stock counts can break without any test failing.

For the resource bar I want one new test that closes the guide window and then buys gold twice. The first prompt should read "Spend 10 crystal for 6000 gold? Bought today: 0". After confirming, gold should show 11000. The second prompt should read "Spend 20 crystal for 7000 gold? Bought today: 1". Gold should then reach 18000 and crystals 90. That checks the price step, the amount step and the counter in a single flow, and I assert on the exact prompt text because the counter only shows up there. Energy comes next. The prompt should read "Buy 120 energy for 50 crystals? Bought today: 0". After the buy the label should show `180/62`, which is above the maximum. A second click should then produce a centre tip, "Your energy is above its maximum.", and no system prompt. Asserting that `SystemPromptWindow/` is absent matters, because a tip appearing alongside a purchase prompt would still let the player overbuy.

For runes I extend the hero test. It clicks Rune2 while its count is 1 and waits for `Container_Rune/Btn_QualityUp`. At that point Rune2's `Lbl_Num` should be gone. Using the last copy probably consumes it, and the label should not linger at 1 or drop to 0. I wait on the quality-up button rather than on the label, because waiting for a label to vanish has nothing concrete to match.

For hallows I extend the existing test. It selects Area2/Node1 and upgrades it, then waits for that node's progress to read `1/5`. Area1/Node1 should still read `1/5`, and currency should fall from 4000 to `3000/2000`. The upgrade should touch only the selected node and charge it separately. A bug that mixes up which node is selected would still show a `1/5` somewhere, so checking both nodes guards against that.

Nearby, the red-upgrade test in the sibling test class gains a similar extension that drives a level-up through to the Red I to Red II window. No production code changes here. These are pure coverage additions that rely on the test fixture data, including starting resources and price tables, staying as they are. If any expected value turns out wrong when I run them, I need to look at the game logic or the fixture rather than adjust the numbers to fit.